Several of the APAX-5070 slot page tests repeat the same setup and teardown by hand. Each one starts a simulated coupler, opens slot 1's page, checks what it needs, and then closes the form and stops the coupler in a finally block. This copy is repeated across five tests, and a future change to the cleanup would have to be made in every one, which invites drift. The wanted outcome is that these tests share a single place for opening the page and guaranteeing cleanup. Their assertions and behaviour should stay exactly as they are now.

Right now five tests in this class follow the same pattern: the AO value test, the AO write/refuse test, the AI range test, the AO startup value test, and the AI channel-status test. Each calls StartApax5070 with an IP, a module id and a count, and declares a null FormApax5070IOModule. Inside a try it calls OpenSlotPage(ip, out form), sometimes keeping the returned ListView. The finally closes the form if it isn't null and calls module.Stop(). Only the body inside the try differs. The rest is eleven or so identical lines per test.

I want one private static helper that owns that try/finally. The question is what it should accept. The tests differ in which module they start and how they prepare it. The channel-status test writes an UndertripAlarm value into module.Registers before the page opens. The write test reads module.Registers[32] inside its checks. So starting the coupler can't move into the helper unless I add a hook for pre-open setup, and the checks still need the module anyway. It's simpler to let each test keep calling StartApax5070 itself and pass the resulting EthernetModule in, together with the IP string. The helper opens the page and hands the ListView and the form to an Action<ListView, FormApax5070IOModule>. Tests that need the module just capture it in the lambda's closure.

There are alternatives I'm not taking. One is a fixture class with IDisposable, but the xunit fixture would be shared across tests, while each test uses its own IP and module type. Another is a helper that returns the form and leaves the finally in the caller, but that keeps the duplication I want to remove. The callback shape keeps the cleanup guarantee in exactly one spot.

Edge cases: the cleanup order has to stay the same. If OpenSlotPage throws before the out parameter is assigned, form stays null. The close is skipped but Stop still runs, and the helper keeps the null check for that reason. If an assertion inside the callback throws, the exception propagates through the helper's try, and the finally still closes the form and stops the coupler, as before. Passing the module in means the caller starts it before the helper's try. That matches today, where StartApax5070 is also called outside the try, so a failure there was never cleaned up by this block either.

Nothing outside these tests has to change. The counter-page test sits between them and is written differently, so I'll leave it as it is and only convert the ones that match the pattern exactly. Tests that don't use the list or the form simply ignore that lambda parameter. The comment on the helper should say it opens slot 1's page, runs the check on the list and the form, and then closes the page and stops the coupler.

As for verification, this is a pure refactor of test code, so the tests themselves are the check. Every assertion string and index must carry over verbatim: "0~10 V", "7.500", "Illegal value!", the 0x8000 register value, "Set AO startup values done!", "UndertripAlarm" and the rest. The five tests should pass exactly as they did. If one started failing, that would point to a slip in moving its body into the lambda, not to a change in the pages' behaviour.